The signature-parameter type passed to the key classes, its padding enumeration and its members have opaque names: a type `jczsk`, a padding kind `rawde.pmlph` and a field `fgqxb`. Overrides and doc comments in the ECDsa/ECDH key wrapper repeat these names, so it is hard to tell which padding a key accepts. Public overrides take this type, so callers see it too. The type, its padding enumeration and its members should have descriptive names everywhere they are used. The accepted paddings and error behaviour must stay exactly the same.

Right now this ECDsa/ECDH key wrapper overrides `apiiv`, `hgrdf` and `munri`, each taking a `jczsk`. For an ECDsa key, `apiiv` returns true only when `padding.fgqxb == rawde.pmlph` and ignores `isSigning`. Any other key defers to the base rule. `hgrdf` and `munri` throw a `CryptographicException` with "Padding scheme is not supported for this algorithm." whenever the padding kind is anything else, so signing, verifying and the support check agree. The logic is fine. The trouble is that nobody can read which padding is meant without looking up what `pmlph` stands for, and the doc cref and comments inherit the same opacity.

I want one descriptive name per concept, used throughout. The parameter type becomes `SignatureParameters` and the padding enumeration becomes `SignaturePadding`, with `None`, `Pkcs1` and `Pss` as its kinds. The members become `PaddingScheme`, `HashAlgorithm`, `MgfHashAlgorithm`, `SaltLength` and `Context`. I could add readable wrapper properties or a second type alongside the old one, but that leaves two names for the same thing. It also means every override has to pick one. A straight rename across all consumers keeps a single type.

This is a rename, not a behaviour change, so in this file I only touch the parameter types, the comparisons, the cref and the comments that cite the old names. The method names `apiiv`, `hgrdf` and `munri` stay as they are here. The same rename must land in every other consumer at the same time or the build breaks. That includes the abstract `obvtf`, the base `jjlzj`/`enlwr`, `CreatePaddingInfo`, the legacy MD5SHA1 provider selection and the PSS fallback in the wrapper keys. The `CryptoHelper` flags those files read get readable names alongside. Any remaining users of the old names elsewhere still need a look.

Tests should pin the unchanged contract. For an ECDsa key, `apiiv` returns true for `SignaturePadding.None` and false for `Pkcs1` and `Pss`, regardless of `isSigning`. `hgrdf` and `munri` throw for non-None padding. A signature produced with None verifies with None. An ECDH key still follows the base rule. The doc cref should resolve without warnings.